The DAL now rethrows every SqlException as a plain Exception. Before, ExecuteNonQuery swallowed errors and returned 0. The example program runs CREATE TABLE notes on every start. So from the second run on, it would crash on startup because the table already exists. The example should keep working when it is run more than once against the same database.

The example's Main sets SQL.ConnStr from args[0] and unconditionally executes CREATE TABLE notes. It then counts the rows to pick the next id and inserts a note. This only worked on repeat runs because ExecuteNonQuery used to catch the SqlException and return 0. Now that the DAL rethrows it as a plain Exception with the server's message, the second run stops at the create.

The simplest fix is to wrap just that CREATE statement in a try/catch and ignore the failure. A later run will find the table left by the first one. I catch Exception rather than SqlException, because the DAL converts the error to a plain Exception. An IF NOT EXISTS guard in the SQL would work too. But the catch keeps the example short and close to how callers now have to treat errors from the DAL.

One edge case: the catch also hides other create failures, such as a bad connection. Those would probably surface straight after, at the count query, which is not wrapped. The count, insert and later calls still throw on real errors.